GetConfig in the configurable fields form logic wraps its lookup in a null check whose two branches return the same thing. The redundant branching makes a trivial method hard to read. It should be simplified to return the lookup result directly, with identical behavior.

GetConfig calls GetFieldConfigPrv with the element id, the group id and true for searching in the defaults, and stores the result in a CFieldConfiguration local. It then tests that local for null and returns null in one branch and the local in the other. Both branches return the same value, so the condition does nothing. GetFieldConfigPrv already returns a CFieldConfiguration, and the method's return type is IFieldConfiguration. I can return the call's result directly and rely on the implicit conversion to the interface, provided CFieldConfiguration implements it, which the existing code already depends on.

A null result still passes through as null, so callers see no difference. The arguments, including the default-search flag of true, stay exactly the same. No other code needs to change for this. A test should confirm that GetConfig returns null for an unknown element and group, and that it returns the matching configuration, including one found through the default search.